The generated index.html breaks when file or directory names contain characters such as &, #, spaces or angle brackets. Links point at the wrong target because # starts a fragment, and the visible names are misrendered. The meta tag that declares UTF-8 is also missing its http-equiv attribute, so browsers may not honour the charset. The writer should also be closed properly. The listing should link to and display every entry correctly, whatever its name.

Right now the generator concatenates `link_path` and `name`, and likewise `dictory_path` and `dictory_name`, straight into the anchor markup. A file called "a&b #1.txt" produces an href whose # cuts off the path and whose & is raw. The text shown between the tags has an unescaped ampersand too. The `StreamWriter` is created without `using`, so it depends on an explicit close happening somewhere. I'd rather have disposal guaranteed. The head writes a meta with only a `content` attribute. Without `http-equiv="Content-Type"` that tag declares nothing, even though the comment says the charset must match the writer's UTF-8.

For hrefs I'll split the relative path on '/' and run each segment through `Uri.EscapeDataString`, then rejoin with '/'. Escaping the whole string at once would turn the separators into %2F. The leading "." segment survives unchanged. That gives "./a%26b%20%231.txt". Spaces become %20 rather than +, which is what a path needs. For the visible text I'll use `WebUtility.HtmlEncode`, which turns & into &amp; and leaves the space and # alone. That needs `System.Net`. Switching to a `using` declaration means any existing manual `sw.Close()` later in `Main` becomes redundant, so I should check it doesn't conflict.

The test fixture should add a file like "a&b #1.txt". The test should assert the exact line with the encoded href and the HTML-encoded label. It should also assert that the corrected meta line appears. The existing assertions for plain names like top.txt, sub and inner.txt should still pass unchanged, which confirms ordinary paths are untouched.